The light source object does not come back correctly from saved data, and editing it through the property panel damages other settings. After a reload its scale has width and height swapped. The ray angle is not always re-applied, so rays can point differently than before saving. The object's 2D/3D state flags are not set when its position limits are configured. Applying panel edits also overwrites the stored colour and another stored float with the value of a single entry. Saving, reloading and editing should keep every parameter as the user left it.

There are four separate faults. Where the object is set up, the 2D branch sets all position limit types to 2 and the other branch sets them to 0. Neither branch sets the object's Is2D or Is3D flag. Other logic that reads those flags probably sees the wrong mode. I will set Is2D in the limited branch and Is3D in the unrestricted one, next to the limit assignments, so the flag cannot drift from the limits.

In the restore routine the position and rotation come straight from labObj, but the scale is built as (dLength, dHeight, dWidth). The width lands on z and the height on y. I will order it as (dLength, dWidth, dHeight) so the axes match the dimensions, and I still need to check that the save path writes them under the same meaning. The restore also calls ChangeAngle at the end to resync the rays after the ray count and floats are applied. ChangeAngle probably does nothing unless Point_bool is true, which would normally be the case only during interaction. Removing that guard would change behaviour during normal use, so I will save Point_bool, force it true for this one call, then put the old value back.

The panel-apply code reads the ray count and floatDates[0]. It then reads the next entry three times: as colorDates[0], again as floatDates[2] by stepping the index back, and as floatDates[1] through dProperty, before advancing. One entry therefore overwrites the colour and floatDates[1] with values that do not belong to them. The net index advance is one entry, so only floatDates[2] should come from it. Reading that single entry keeps every later bool at the same index, and the colour and floatDates[1] keep their stored values. I still need to confirm how the panel is built, in case it expects a colour entry there.

Tests should cover several cases. After a save and reload, the scale y should equal dWidth and the scale z should equal dHeight. A reload with Point_bool false should still give the saved ray angles and leave Point_bool false. Applying the panel should leave colorDates[0] and floatDates[1] unchanged and still map the bool properties correctly. The 2D and 3D set-up paths should each set their matching flag.